On the Saturn recipe screen, writing the flow-time block to a valve that rejects it still reports "OK"/"Done". It also overwrites the shared flow times that were read from the valve. A rejected write should show a failure and leave the flow times as read unchanged, so the screen never misreports the valve's state.

Right now the Saturn write path calls osComms.sendData for the interface block and ignores what it returns, so "OK" and then "Done" appear whatever the valve does. Worse, interfaceData is taken straight from Comms.flowTimes at load time. Because it is the same array, the Array.Copy into interfaceData already changes the shared copy before anything is sent. Checking the send result alone won't fix that. I'll clone Comms.flowTimes at both load points and clone again when storing back after a successful send. On failure I set txtStatus to the localized failure string, clear the wait cursor and return early, so dirtyData stays set.

The test builds a valve fixture from saturn.valve with the "reg 17" lines stripped, so that block is refused. It fetches the data and snapshots Comms.flowTimes. Then it changes nmrFlow2Secs, writes, and asserts that the status isn't "Done" and that Comms.flowTimes still equals the snapshot.